The shared order-state fields on CustomerController are misspelled: the failure flag is `isTaskFaild` and the completed-order counter is `totelTaskComplete`. Every task script reads or writes them, and so do the cafe tests, so the typos spread across the codebase. They make searching hard and invite new code to copy the mistake. The fields should be spelled correctly, `isTaskFailed` and `totalTaskComplete`, everywhere they are used, including the tests. Gameplay must not change: the same failure gating, the same completion counting, and home showing after more than three completed orders.

CustomerController keeps public static state that the whole cafe game shares. `isTaskFaild` is set by TimeController when the timer's animation ends and the task is not complete. The ingredient scripts (Milk, CoffeeButton, CoffeeJar, Cheese, Meat, Lobster, Baler, KetchUpOnCrust, FruitOnJug) check it to ignore input once an order has failed, and PizzaTaskController checks it to close its window and pick a sound. `totelTaskComplete` is reset in OnEnable, incremented by Milk, JuicerAnimController and PizzaTaskController, and compared with `> 3` to show `home`. The only problem is the spelling.

These are plain static fields, not properties, so a rename is the right fix. I could keep the old names as forwarding properties, but that leaves two spellings for the same state, and the misspelled one stays in use. Since every reader and writer sits inside this project, I rename the two declarations and update every reference in one pass. The compiler will flag any reference I miss. Serialization is not a concern, because static fields are not serialized into scenes or prefabs, so no inspector data is lost. The `faild` AudioClip field in PizzaTaskController is a separate serialized member. I leave it alone, since renaming it could drop the clip assigned in the inspector.

In the test file only the identifiers change. The assertions stay the same: `isTaskFailed` stays false when the timer ends on a completed task and becomes true otherwise. The counter reads 1 after a coffee or a successful window close, and 0 after a failed one. Setting it to 4 still brings up `home`. The existing tests already pin down the behaviour, so if they pass after the rename, behaviour is unchanged. I will also search other scripts for any leftover references to the old names.